The configuration tests cover users, groups and permissions, document counters and saved queries, but nothing checks the lookup-table editor (job 094, "Configurar Lista"). A regression where rows typed into its grid never reach the database would go unnoticed. I want a test showing that a new row and an edited row in a lookup table's grid are both saved.

The test class drives configuration jobs through the program's own classes and then reads the database through mBD.Consultar. Lookup tables are edited in PREFormTablaTipo.FormTablaTipo, which probably loads the table into a DataSet field named "ds" and writes it back when actualizar() is called. I use TipContador because the counter tests already rely on it. The test opens the form for that table with the size arguments 800, 600 and 0, and runs it on the UI thread through EnHiloUI, as the other tests do. It reaches the DataTable through the existing Campo reflection helper, adds row 7 "Obras", and renames the desTipContador of row 2 to "Compras y gastos". Then it calls actualizar() and closes the form.

Working on the DataTable directly, instead of simulating grid edits, keeps the test about persistence and not about grid behaviour. Rows.Find(2) needs a primary key on the loaded table, so that is one assumption to confirm. Others are that id 7 is not already used in the seed data and that row 2 exists. The asserts run after the Using block, once the form is disposed. They must check both the insert and the update, because an adapter could handle one and not the other. The file's header comment also needs (094) added to the list of jobs it covers.